The task pane has only two tabs, "Herramientas" and "Licencia". Users want an "Agente IA" tab placed between them, where they can set up an LLM provider and talk to an agent that works on SolidWorks. The existing task-pane tests have to keep passing once this third tab is in place.

The existing pane tests assume the licence tab sits at index 1. The tab-list assertion compares only the first two page titles through Take(2). The licence test picks its page with TabPages[1]. The agent page goes in between the tools page and the licence page, so index 1 will become "Agente IA". That licence test would then look for the machine-id TextBox on the wrong page and fail. The Take(2) check would also fail, because it would now read "Herramientas", "Agente IA".

I'll change the title check to list all three tabs in order, with no Take. That pins the full layout, so a later stray or misplaced tab shows up right away. For the licence page I'll select by its text, "Licencia", using Single, and stop using a fixed index. That way the test no longer breaks whenever tabs get reordered, and Single still fails if a title is ever duplicated. The agent tab's own behaviour, meaning its settings, licence gating and conversation, belongs in a separate test class. These two tests stay limited to the pane layout and the licence toast.